Saving a project whose object carries an extension element only works when that extension is a POU argument. Any other POU object kind breaks the save. The header's extension location is also left at -1, so Load cannot find the extension afterwards. Extensions of any POU object type should round-trip through save and load.

Today the save path sets hd2.lpEx to -1. When ex is non-null, it casts ex to PouArg, takes the header from LocatedFileHeader(), and calls Save on it. This has two problems. First, an extension of any other POU object type fails on that cast. Second, lpEx never receives the real header position, so Load, which reads the extension from that location, still sees -1. Since I would like Load to use the position lpEx records, the fix is to store the located header's LPHeader into hd2.lpEx and save through the base PouObj type. PouObj probably exposes LocatedFileHeader() and Save(FileHeader_CodeSys_PouObject); I still need to confirm that on the base class.

When ex is null, lpEx stays at -1, which is correct. The header is still cast to FileHeader_CodeSys_PouObject, so every extension type has to produce that header kind. I should check that Load's reading of lpEx agrees with LPHeader. A test should save an object whose extension is not a PouArg, then reload it. It should check that no cast exception occurs, that lpEx equals the extension header position, and that the extension comes back intact.